The tick matrix cache in CALRIRIX.Business can be corrupted, or can throw, when several threads register tick bounds for currencies at the same time. The lazy creation of the dictionary and the per-currency collection need to be thread-safe, so that concurrent callers always share one collection per currency.

Right now the method lazily creates `_TickMatrices` when it is null. It then does a `TryGetValue` followed by `Add` for the currency. None of this is synchronized. Two threads can each see null and each create a dictionary, and one of those dictionaries is lost along with its entry. Two threads can also both miss on the same currency, and the second `Add` then throws a duplicate-key exception. A plain `Dictionary` written from two threads at once can also be left broken inside. I'll wrap the null check, the lookup and the insert in a single `lock (_padlock)`. That makes the check-then-create one atomic step.

I'm not switching to a `ConcurrentDictionary`. That would change the field's type, and other code that reads `_TickMatrices` probably expects a `Dictionary`. I also have to check that `_padlock` exists and is a static readonly object if the field is static. The work on `boundsCollection` after it is fetched stays outside the lock. Whether that collection is thread-safe itself still needs a look. Other readers of `_TickMatrices` should probably take the same lock too. A test should start many threads that call this method for the same currency. It should assert that no exception is thrown and that exactly one collection instance is stored for that currency.